When the Microsoft ad network is started before it has ever shown an ad, it only resumes the control and never requests an ad. With no request there is no failure either, so the rotation stays on that network and never moves to Soma, Inneractive or Google until some other timer fires. The same thing happens each time the rotation comes back to it. Starting the network without an ad should ask for one straight away, so a failure moves the rotation on promptly. Repeated failure events must not skip past the network that becomes active next.

Right now the Microsoft wrapper's Start makes the control visible, calls m_control.Resume(), and starts m_refreshTimer only if m_hasAd is set. The comment says AdRefreshed starts the timer before the first ad arrives. That assumes Resume produces an ad or a failure by itself, and it probably does not. Before the first ad nothing asks for one, so AdRequestFailed never fires and the view has no reason to rotate. I want Start to call m_control.Refresh() when there is no ad yet and keep starting the timer when there is. The alternative is starting the refresh timer unconditionally, but that would hold back the first request for a whole refresh interval, which is the delay I am trying to remove.

Issuing that request makes failures more frequent, and it exposes a race in AdRequestFailed. The view compares the network with CurrentNetwork before queuing SwitchNetwork on the dispatcher. If two failures arrive before the queued switch runs, both pass the check and the rotation advances twice. I will keep deferring the switch so the failing network is not stopped inside its own handler, but I will do the ReferenceEquals check inside the dispatched callback. That way a late or repeated event only counts if its network is still current when the switch actually runs.

The tests need updating to match. The expected call sequence in the rotation test gains "AdControl.Refresh" right after "AdControl.Resume". I also want an assertion that when the rotation returns to Microsoft after about 30 seconds (Resume count 2), it asks again and its failure moves things on, so SomaAdViewer.StartAds reaches 2. The test that simulates Microsoft's response should trigger it through microsoft.Refresh() rather than Resume(), since Refresh is now the call that requests an ad. The refresh-timer test's Refresh counts each go up by one for the initial request: 1 after 59 seconds, 3 after 62 more, and still 3 after Stop plus 120 seconds. Other fakes and tests probably need a look for the same assumption.